The test helpers contain three separate copies of the same login steps. Each creates the account, starts the main form, sets the AUTOLOGIN credentials, calls loginok and throws if it fails. Logging in for a given client or after setup SQL should use one shared path, so a fix to login only needs to be made once.

Right now LoginMandant creates the account with the client code, starts the form, fills autouser with the customer number and autopassword with "geheim", and throws InvalidOperationException when loginok returns false. LoginAs does the same thing but runs its setup SQL after the account exists. Login has the same body again, with a configurable password but no client and no setup. The copies exist only because Login can't take a mandant or setup SQL. Any change to the login sequence has to be made three times.

I'll give Login two optional parameters. mandant defaults to "100", which is probably the client Account falls back to anyway, but I should check that. setup defaults to null, and when it is set the SQL runs after Account and before Start. Then LoginMandant and LoginAs each become a one-line forward to Login. The ordering matters for LoginAs, since its SQL must change the account that was just created. Tests should check two things: LoginMandant logs in under the given client, and LoginAs sees its setup changes applied before login.